The air-conditioning option on guest cards is encoded backwards. Ticking "air condition" on the main room or on an extra room writes 0 to the second option byte, and leaving it unticked writes 2. Every other option uses its bit value when checked and 0 when not. Cards should carry 2 when the box is checked and 0 when it is not, on every issuing path, so locks read the option correctly.

Today the second attribute byte is inverted wherever it is built in this file. That covers the main-card block near the top, a second main-card block further down, and the extra-room block that fills only five option bytes. In each, chkAirConditionMain or chkAirConditionExt being checked yields 0, otherwise 2. A comment justifies this as "works the other way round". Another comment says the extra-room encoding includes "the reversed value for the second option". The neighbouring options (deadbolt, coffer and so on) follow the plain pattern of setting the value when checked. The inversion is the odd one out and is the bug. I'll swap the two branches in all three places and drop the comments that claim reversal, leaving the extra-room comment saying only that it matches the main card. Flipping just one path would leave the card contents inconsistent.

The other Form1 that builds OpPara[1] from chkAirConditionExt has the same inversion and needs the same swap. Tests have to follow. The default guest card becomes 01 02 04 08 10 80 10 00, the all-unchecked card becomes 00 00 00 00 00 00 30 80, and the extra-room five-byte line flips too. I'd also pin the by-name issuing path, checking both the main attributes and the extra room's 01 02 04 08 10.